The goblin AI script is hard to read and awkward to share because several local variables have meaningless or crude names. The enemy pathfinding component, the spawner's flood controller, the stair slot being checked, the spawned grenade, the spawned reward zone and the resource holder all go by names that say nothing about what they hold, and one is offensive. I want them to have plain, descriptive names so the target-selection, throwing and death-reward logic can be followed at a glance. Gameplay must not change at all: same targets, same rewards, same population bookkeeping.

The script grabs the `EnemyAI` component into `dadai` and the spawner's `charflood` into `conpony`. It then uses both through the whole gate and stair-slot selection, the clearing of `my_way` when the pathfinder drops its target, the copy of `dadai.target` into `target`, and the death branch that pays out resources and destroys the pathfinder. Elsewhere `boobs` holds the `stair_slot_sc` probed on `my_way`, `bubb` holds both the thrown grenade and, in another block, the reward zone spawned from `nagrG`, and `zname` holds the `resurs` component that receives gold, wood or stone. None of these names tell a reader what the object is. `boobs` is plainly unacceptable in shared code. `bubb` is worse than useless because it means two different things in two places.

So the need is readability, not behaviour. I plan to rename `dadai` to `EAI`, after its type, and `conpony` to `flood`, after `charflood`. `boobs` becomes `slot`, and `zname` becomes `resources`. The two `bubb` variables get separate names, `grenade` for the thrown attack zone and `nagr` for the reward zone. Splitting them is the point. Each declaration sits in its own block, so the compiler never minded the reuse, but a reader did.

I am keeping this strictly to local variables. The file has other odd identifiers too, such as the fields `EBANY_UNTY` and `EBANY_UNTY_N`, and members on other classes like `havagate`, `zanyato` and `behaynd_wall`. Those are fields, and public fields may be serialized by Unity or read from other scripts. Renaming them could silently drop inspector values or break other code. Locals carry no such risk, so this stays a safe, self-contained pass. I am also not folding the long thirteen-case `switch` over gates and stair slots into an array. That would change structure along with names and make the review harder to trust.

The main thing to check is scope. `conpony` and `dadai` appear far apart, near the top of the selection logic and again in the death branch. I think they come from the single declaration near the top, in one long method. Still, I need to confirm that no second declaration or other reference to the old names exists in a part of the file I am not touching. If one does, the build will fail rather than misbehave, which is fine. I should also check that the new names do not shadow a field. The component field is `control`, and the script already has `target` and `laztar` members, so `EAI`, `flood`, `slot`, `grenade`, `nagr` and `resources` should not collide. I will still search the class for them. Comments and the `print(flood.so_close)` debug line only need the new name. Nothing outside this file refers to locals, so no other file has to change.

Verification is mostly that it compiles and behaves the same in play. A test or manual run should confirm three things. First, the gate-only branch still chooses among three gates, since `Random.Range(1,4)` yields 1 to 3. Second, the fallback still gives up after `antistack` passes 100 and assigns `EAI.nothing`. Third, reaching a stair slot with `onstair` set still retargets to `laztar` and clears `staystop`.

On death, the goblin should still add 80 gold plus 10 of gold, wood or stone. It should decrement `Enemypopulation` by one, set the reward zone's `expP` to 50, and destroy both the pathfinding component and `myvolume_pack`. On a throw, the grenade should still appear at `netarget`, rotated to the aim angle, with `STAP_HIM` set and `loaded` cleared. Any difference in those outcomes means the rename touched something it should not have.